In this user control, the handlers that run when the user leaves the tb2 and tb3 text boxes are named Tb2_TextChanged and Tb3_TextChanged. They actually fire on Leave, not on text changes. The names mislead anyone reading or changing the control, so they should match the event they handle, with no change in behaviour.

Right now the designer code attaches Tb2_TextChanged to tb2.Leave and Tb3_TextChanged to tb3.Leave. The handler bodies check pipeSystemName: "雨水" in the tb2 handler and "通信" in the tb3 handler. So the logic runs when focus leaves the box, not on every keystroke. The problem is only the naming. Someone reading the code-behind would expect per-keystroke behaviour, and might even wire the handler to TextChanged, which would change when the logic runs.

I am renaming both methods to Tb2_Leave and Tb3_Leave and updating the two designer subscriptions to match. I am not switching the subscription to TextChanged, because the bodies were written for Leave and firing them per keystroke would be a behaviour change. The method and the designer line must change together or the build breaks. Other references to the old names, if any exist, still need a look. A test should confirm the handler runs on losing focus and not while typing.